The USPS Intelligent Mail barcode does not reliably get the bar height users expect, and several other symbology settings lack proper starting values. By default, the tallest bars should be about 0.1771 inch. Changing IntelligenMailBarcodeHeight should change the printed height to match, so the output meets postal sizing.

The control's initialisation sets defaults such as BoundaryZoneX, BoundaryZoneY and GS1Strict, but not IntelligenMailBarcodeHeight. That property probably starts at the decimal default of zero, so an untouched control draws Intelligent Mail bars with no proper height. The same gap applies to QRMask, QRECL, PDF417Truncated and PDF417RowHeight. I will give these starting values in the same block: 0.1771 inch for the Intelligent Mail height, Auto mask, M_Recovery15Percent error correction, not truncated, and an x3 row height. Then a fresh control behaves sensibly without any caller setup.

I want a test that checks the rendered output, not just the property value. I'll paint a USPSONECODE barcode with DisplayText set to No, so caption pixels can't inflate the column counts. Then I take the largest count of dark pixels (R below 128) in any column. A theory covers two cases: the default height, expecting about 17 pixels, and an explicit 0.1 inch, expecting about 10. Each allows one pixel either way for rounding. Those targets assume the Paint helper renders at about 100 pixels per inch. That is an inference, and I still need to check it.